When the selected vehicle changes and no newer manufacturer recommendation request is started, the recommendations panel keeps the previous vehicle's results and can stay stuck showing as busy. It should instead be cleared, so users never see another vehicle's recommendations.

In the finally block, the current code resets isManufacturerRecommendationsLoading and notifies bindings only when IsCurrentManufacturerRecommendationRequest holds for both the request generation and the vehicle id. That guard keeps old or canceled requests from clearing a newer panel's busy indicator. It also creates a gap. If the vehicle changes but no new request bumps manufacturerRecommendationsRequestGeneration, then the latest request fails the check only because of the vehicle. Nothing then finishes its lifecycle, and the panel keeps stale state.

I'm adding an else branch. It reads the generation with Interlocked.Read, as other threads may bump it, and if it still equals this request's generation it calls ClearManufacturerRecommendations. A generation match is what tells apart "my vehicle changed under me" from "a newer request owns the panel". I'm assuming ClearManufacturerRecommendations also resets the loading flag and notifies bindings; I still need to check that. Tests should cover three cases: a vehicle change with no new request clears the panel and the busy state; a superseded generation leaves the newer request's state alone; the normal path still just stops loading.